In the login/user provisioning routine, the flags that decide whether a login or database user must be created are named as if they meant "already exists", while they actually mean the opposite. A comment exists only to warn readers about this. The local that holds the user needing rights is also misspelled. Rename these so the code reads correctly, with no change in behaviour.

Right now the code computes `loginExists` as `!LoginExists(login)` and `userExists` as `!point.getUsers().Contains(user)`. Both are true when something is missing and has to be created. A comment has to explain that the names say the reverse of what they hold. Those flags then drive the `if`, and they are passed into `UserCreateWinAuth` and `UserCreateServerAuth` in user-then-login order. Anyone reading those calls could easily think the arguments are swapped or inverted. I'll rename them to `createLogin` and `createUser`, which matches what the debug messages already print, and drop the now-pointless warning comment. I'll also fix `usename` to `userName`.

This is a pure rename. The negations, the argument order passed to both creation methods, the SQL-auth path that passes `login` twice, and the null-checked grant step all stay exactly as they are. I'll leave the log template text "usename" untouched, so the output doesn't change. Because nothing outside this method is affected, there are no other edits. Existing tests covering missing-login, missing-user, both-present and null-user cases should pass unchanged. If such tests are missing, they are the ones worth adding to pin down that the flags still reach the creation methods in the same positions.